When the bundle switches off mods that duplicate Fentetor's mods, or finds mods that have been merged elsewhere and should be removed (like HoneyPlease, now part of Auto Processing), players are never told. They may not understand why a mod stopped working or that they should delete something. Once per game, at the main menu, one popup headed "Mods switched off" should list what was switched off and what to remove. It should not appear on a headless or batch-mode server, and not appear at all when there is nothing to report.

Right now the host switches conflicting mods off quietly, and the results only show up in config or logs. The obvious place to tell the player is the main menu: once FejdStartup and UnifiedPopup exist, a WarningPopup can be pushed. I'll wait for both objects to exist rather than showing anything at World.Start. The first test plays three frames with no menu and expects no popups. Then it creates _GameMain and _Popups and expects exactly one popup within two frames. One popup that groups everything is better than one popup per mod, because several mods can be affected together and a stack of dialogs would be irritating.

The text has two sections, each starting with a bold title followed by a blank line. The switched-off section names the mods first, for example "<b>Auto Fermenter</b>", then says Fentetor's mods do the same, so these are switched off. The remove section names each mod with where it went, "HoneyPlease (now in Auto Processing)", followed by "Remove these". It has to be once per game. After popup.Ok() and three more frames, no popup may come back, so the host must remember that it has already shown one.

For edge cases, Application.isBatchMode must suppress the popup completely, since a dedicated server has no one to read it. When World.Start runs without the extra test assembly, so no conflicting mods are present, nothing should show. The tests should also check Debug.Exceptions stays empty. That guards against null references while the menu objects are still appearing.